The startup code that reads the connection settings, shows the login and company selection, writes the runtime config and copies update files is hard to follow. Its local names say nothing: `frm2`, `frmA`, `di`, `di2`, `aa`, `diSorc`, `mValue`. It also carries leftovers such as unused imports and an unused list. The settings form that writes the same config file has the same problem, with `text`, `text2`, `str3` and similar. I want both readable enough that a maintainer can match each value to its meaning, with no change at all to runtime behaviour or to the files and arguments produced.

The entry routine opens Config.txt next to the executable and parses the SQL mode, server, user and database. It builds `UsedSqlCon` and shows `FormLogin`. If the login returns Abort, it shows `SalMali.FormSelcetCompany` for a one-time company pick. If the login returns OK, it reads the exe's last write time and builds `fModifDate`. It then shows the company selection, writes the `.exe.config` and starts the real program with a long quoted argument string. Nearly every object in that path has a throwaway name. `frm2` is the login form, `frmA` the first-time company picker, `aa` the executable's FileInfo, `di` and `di2` the config files. Reading the argument line `frm2.uID`, `frm2.LanguageID` means scrolling back up to learn what `frm2` is.

The motive is readability, not a fault. I rename each local after what it holds: `frmLogin`, `frmSelectCompany`, `configFile`, `exeFile` and `exeConfigFile`. In `IsOldest`, the `m_FileName` parameter becomes `fileName`. The `m_` prefix suggests a field, and this is a parameter. Its FileInfo becomes `file`, and the first line it reads becomes `firstLine`, since that is all the check looks at. In the update-copy routine, `diSorc` becomes `sourceDir`. I keep `diSource`, `diDest`, `fiSource` and `fiDest`, because those already read as a set. The unused `SorcDir` parameter of `CopyFileForUpdateVersion` gets its spelling fixed to `SourceDir`. The body still only uses `srcFile` and `DestDir`, and I don't widen this into a signature change. I considered a larger pass, such as extracting the Config.txt parsing or removing the unused parameter. I keep to renames so the edit can be checked purely by reading.

The dead bits go at the same time. `List<string> lst` and the separate `curDir` variable aren't needed: the path can be built inline from `Application.StartupPath`. With `lst` gone, `System.Collections.Generic` has no use here. `System.Security.Principal` looks unused too. The compiler will confirm both once they're dropped. In `ExecuteShellCommand`, the `bool i` capturing `proc.Start()` is never read, so the call stands on its own.

I need to watch for scope collisions. `DestDir` is both a local in the main routine and a parameter of `CopyFileForUpdateVersion`, but those are separate methods. `sourceDir` differs from the `SourceDir` parameter of `CopyFileForUpdateVersion` only in case, which C# treats as distinct, though it should still read clearly. The new names in the main routine must not clash with any later locals in that method, and that still needs a look at the full body.

The settings form that writes Config.txt gets the same treatment. `num` becomes `sqlMode`. `text` through `text6` become `serverName`, `userName`, `password`, `dbName`, `updateUser` and `updatePass`. `str` through `str5` become `updatePath`, `transferAddress`, `attachmentAddress`, `transferPort` and `attachmentPort`. In the encode branch, the two ports were encoded from a fresh `Text.Trim()` instead of from the variables. That is the same value, so I encode the variables to match the others. The arguments to `string.Format` keep their exact positions; only the names change. I also drop its unused `System.Collections.Generic` import.

For verification, the output is what matters. A test or manual check should confirm three things. First, Config.txt written by the settings form is byte-identical for both the plain and encoded options. Second, startup still reads it and reaches login. Third, the generated `.exe.config` and the process argument string are the same for a given login and company choice. Beyond that, a clean build with no new warnings is the main signal.